The example script in the SeltaVo bindings currently exercises the app bits: builders, BuildConfig, log levels and the started MainActivity. It never touches the FinestWebView library. A reader therefore has no sample of configuring a web view builder or of listening for web view events. I want the example to show a builder with a couple of settings, and a listener subclass that receives a page title through the broadcast manager and is then unregistered. That way both pieces are shown working from C#.

Right now the script runs inside Application.SynchronizationContext.Send. It initializes Base, starts MainActivity through ActivityBuilder with a "user" extra, then prints the J21 lines. Nothing in it uses SeltaVo.FinestWebViewLib. The bindings now expose a parameterless WebViewListener constructor and overridable callbacks such as OnDownloadStart, and the tests drive BroadCastManager's static event methods. Because of that, a managed subclass can now be created and registered, and the example should show it.

I'll import SeltaVo.FinestWebViewLib and its Listeners namespace. I'll build a FinestWebView.Builder with JavaScript enabled and a minimum font size of 12 and print it as J22. The builder methods return the same builder, so chaining them reads naturally. For J23 I'll add a TitlePrinter class next to MainActivity that overrides only OnReceivedTitle and prints the title. I construct a BroadCastManager for key 1 with that listener, fire OnReceivedTitle for key 1, then call Unregister for key 1. Unregistering matters because a sample should clean up after itself, and the tests pin down that events after unregistering no longer reach listeners. Keeping key 1 and one event type keeps the sample short; the tests cover the other callbacks, multiple listeners, and keys that don't match. The new block goes before the J21 prints, so the existing output stays in place. The "J23 title received" line should appear before the J21 lines, assuming delivery is synchronous, which the tests' immediate assertions suggest.